The document summary the library builds includes a list of form fields, but the class behind each field entry cannot be used from outside. It is internal and sits outside the library namespace. Its property names, such as Name, Unit, Format, Minimum, Maximum, Step and Tags, do not describe a PDF form field. That makes the JSON output and the object model confusing.

Each field entry should be a public type in the library namespace. Its properties should say what they hold: page index, field name and alternate name, value and alternate value, position and size, and option items and alternate items. Optional values that are null should be left out of the JSON, not written as nulls.

The entry class is internal and has no namespace. It is a set of private backing fields wrapped in plain get/set properties. The public names are generic (Index, Name, Unit, Format, Note, Minimum, Maximum, Step, DefaultValue, Tags, Aliases) and do not match how the data is used. That data is a form field's page, names, values, bounding box and choice lists. The optional members carry a serialization attribute whose named argument, apnb, and mode, SerializationMode.Optional, are unclear. Nothing in this file says which serializer setting they map to. Because the JSON keys come from the property names, consumers see meaningless keys.

I am renaming the public properties only and leaving the private fields and their bodies as they are. I am adding using aliases at the top of the file so that SerializationAttribute means Newtonsoft's JsonPropertyAttribute and SerializationMode means NullValueHandling. The existing attribute placements then become NullValueHandling = Ignore with little churn. The class becomes public inside Bytescout.PDF. I am not rewriting the members as auto-properties, because that would add noise and the DebuggerBrowsable hiding already works.

Edge cases: AltValue, Items and AltItems are the nullable members and should drop out of the JSON when null. The double properties (Left, Top, Width, Height) and PageIndex are value types, so they are always written. Other files have to change in step. The group class that holds the list of these entries needs its element type and list property updated. The document-level class that references the group needs renaming and making public too, with matching usings. Any code that fills these objects still needs a look for the old property names.

A test should serialize an instance with AltValue and Items left null and check that those keys are absent while FieldName, Value and Left are present. It should also check that the type is public in the expected namespace.